The accessor methods on these value holders have names that cannot be read, so call sites that read or write a value are nearly impossible to follow. The ratio update, for example, compares a computed ratio against a stored value, and nobody can tell from the code which calls read and which write. I want the getter and setter to have plain, descriptive names. Behaviour must stay exactly the same: same checks, same arithmetic, same resets.

The code reads three value holders through a method called 艒漎旛蒩澫宮潋凂, and writes a fourth through 枔婢济繜軪諼嗛枪. The guarded block works like this. If 暜娯睡秧炈茂屳瘜 is above 2.0, it computes 0.5f times 葽舝錔堏臂殗妕唻's value divided by 暜娯睡秧炈茂屳瘜. If that ratio is larger, it raises 抾書凇錐遖臁默牐. Then both sources go to zero. A later path multiplies t by 嚒吲蹖昮珮枾铔娍's value when 缡傧鼬叏階讹鸺獒() is false. With names that are unclear, the read/compare/write intent is invisible. Renaming the getter to GetValue and the setter to SetValue makes the existing comment match what the code visibly does.

I'm renaming rather than wrapping the old methods in new aliases, so two names don't exist for one operation. That means the declarations on the holder type, probably a base class or interface, have to be renamed too, along with any overrides and every other call site across the project. Those live in other files and need a search.

I'm leaving the other unclear methods (钛彈鐁竏莕僘藊緔, 螹耵鏚靘矵抂粂菒) alone for now. 葽舝錔堏臂殗妕唻 is read through 钛彈鐁竏莕僘藊緔 but reset through what becomes SetValue, and its setter receives an integer 0. I should check that its setter's parameter type is unchanged by the rename. A test should pin the commented example: with 10 and 4 the ratio is 1.25 and the target only rises. It should also pin that nothing happens at exactly 2.0, and that both sources end at zero.